The mod's network code has handlers meant to intercept its own packets on the broadcast channel, but nothing ever calls them. The game's broadcast parsing still receives every packet, so pee packets are never picked out on either the server or the client. The streams should reach every player, and the game's own broadcast handlers should never see the mod's packets.

PeeNet already has BeforeServerBroadcast and BeforeClientBroadcast. Each takes the reader, tries Take to read our magic-keyed packet, returns true so the game carries on when the packet isn't ours, and returns false after handling it when it is. Their signatures look like prefixes for FishNet's ServerManager.ParseBroadcast (reader, connection, channel) and ClientManager.ParseBroadcast (reader, channel), but nothing wires them in. I'll make them Harmony prefixes with attributes on the class and the methods, not manual Harmony.Patch calls, because that keeps the target next to the handler. The plugin can then run PatchAll(typeof(PeeNet)) in Load and UnpatchSelf in Unload. That needs the FishNet.Managing.Client, FishNet.Managing.Server and HarmonyLib usings. Since "ParseBroadcast" is given as a string, I should check that the name and parameter names match the real FishNet methods, or the patch will fail to bind.

The plugin also needs its input pump. The PeeInput component should track players through ModAPI start and stop events, send ServerRpc while P is held, and send the off state once on release. One edge case is Take: it must leave the reader where it was for packets that aren't ours, so the game still parses them. A test should check that a game broadcast still reaches its handler and that a mod packet doesn't.